With the control board enabled, power-failure handling fires backwards. A normal supply gets logged as a failure, sends outage SMS and drives relay B, and a real outage goes unreported. Failure actions should run only when the supply is actually lost.

The method sets m_PowerSupplyStatus straight from MyCtrlBroad.GetSystemPower. The comment and the following if block treat a true value as a supply failure. Inside that block come the failure event log, the outage SMS, relay B, and the m_NormalSupplyFailure / m_NormalPowerSupply edge detector. But the board reports register 1 while the supply is normal, so GetSystemPower is true when power is fine. The failure path runs on a healthy supply, and it is skipped on a real loss. The fix is to negate the reading at the assignment. I prefer that to flipping the if, because m_PowerSupplyStatus keeps its meaning (true means failure) for the edge detector and for any other readers, which still need a look.

GetSystemPower also returns false when the CRC check fails. After the negation, a bad read would count as a failure, so that path deserves a look. The CRC length in that reader is changing to 7 bytes in the same effort. A test should feed a reply with byte 4 nonzero and check that no failure event or SMS fires. It should then feed a zero byte and check that a failure is raised exactly once.